The hand-written `BuildRenderTree` override in `PrivacyPolicy` names its `RenderTreeBuilder` parameter `__builder`. The double-underscore form looks odd next to the project's other hand-written code and is easy to mistake for a reserved or special identifier. The parameter should have a plain, conventional name that is used the same way throughout the method, so the rendering code reads like the rest of the codebase. The rendered output, the frame sequence numbers and the method's signature as seen by callers must all stay exactly as they are now.

`PrivacyPolicy` derives from `ComponentBase` and builds its output by hand in `BuildRenderTree`. The method opens a `PageTitle` component with a `ChildContent` attribute, adds some whitespace markup, and opens three nested divs with container, row and column classes. Inside them it adds the heading as raw markup, a paragraph with the last-updated date, and then `PolicyMarkup` as a single raw markup frame before closing the three divs. Every one of those calls goes through the parameter `__builder`. The double-underscore name is unclear next to ordinary hand-written members, and it suggests the identifier is special when it is only a parameter.

I plan to rename the parameter to `builder` and update every use in the method body. Parameter names in C# are not part of the override's binding. The override still matches `ComponentBase.BuildRenderTree(RenderTreeBuilder)` by type, so the framework's call is unaffected. I'm not changing anything else. Sequence numbers 0, 1, 3 and 4 through 16 stay exactly as they are, because the comments warn that renumbering changes how frames are diffed. The attribute name "ChildContent", the markup strings and the order of the three `CloseElement` calls also stay the same.

I could also tidy the method while I'm in there, for example by moving the markup into a `.razor` file or splitting out helpers. That would change the frame structure and risk the sequence-number stability the comments insist on, so I'm keeping this to a pure rename. I also considered some other name such as `b`, but `builder` is what readers expect for a `RenderTreeBuilder` and it reads naturally in the existing comments.

There is one edge case. The title fragment near the top builds its own frames, and the comment says its sequence 2 is scoped to that fragment. If that lambda declares its own parameter, it should not be named `builder`, because that would shadow the renamed outer parameter inside the fragment. I need to check what the fragment's parameter is called and rename it if it collides. Call sites outside this file don't matter, since nothing names this parameter in a call. Named-argument calls to `BuildRenderTree` are probably nonexistent given it is protected and framework-invoked, but a quick search is cheap.

For testing, a render test such as a bUnit snapshot of the component should produce identical markup before and after the change. It should cover the title set through `PageTitle`, the three nested divs with their classes, the heading, the "Last updated: " text followed by the date formatted as "MMMM d, yyyy", and the policy markup inside the column div. A clean compile alone does not confirm the fragment name doesn't collide.